The public item-generation method on GenerationItems is called GenItms, a cryptic abbreviation that is hard to read and to search for. Rename it to GenerateItems so callers, the "Generate" context-menu entry, and the tests read clearly. Behaviour must stay exactly the same.

GenerationItems exposes a public method GenItms, tagged with ContextMenu("Generate"). Its doc comment says it reads Assets/Art/Levels/<nameXML>.xml and does nothing when that file is missing. The abbreviation drops letters for no reason and reads like a typo. I want the full word GenerateItems, which matches the class name and the menu label. I am not adding a wrapper or keeping an obsolete alias under the old name. The method is a plain public method with probably few callers, so a clean rename is simpler than carrying two names. The ContextMenu attribute stays as it is, so the editor menu entry keeps its label.

Every call site has to follow. In ViewTests that means both calls in the generation test. Other callers in the project, including any scene or editor scripts, still need a search, because string-based references such as SendMessage would not fail at compile time. The test assertions should stay as they are. They pin down that the items "cup" and "lamp" are generated under level.Items with the expected sizeDelta, and that a missing level like "NoSuchLevel" leaves the count at 2. Keeping them unchanged shows the rename is purely cosmetic.